Two problems in the campaigns screen. When deleting or stopping a campaign, several early exits leave the lookup reader open: answering No to the delete prompt, a campaign that does not exist, or one that is already stopped. Closing it should not depend on which path runs. Also, picking several items with F11 in either item grid goes wrong when the current row is not the last one. The second and later items overwrite the rows below, such as an existing Pear line. If every pick is already in the grid and the current row is the first, selecting the cell fails. Existing lines must be kept.

The delete and stop handlers run a select, then branch on reader.Read(). Only the main path closes the reader, and it does so right before the command is reused for the delete. In delete, answering No sets rollback and returns with the reader still open, and the not-found branch does the same. In stop, the "already stopped" check returns early when the StopDate is not 1990-01-01, and the not-found branch shows its message and falls through, both with the reader open. The finally block then rolls back or goes on with an open reader on the connection. I close the reader on each of these paths before the message or the return. That keeps the existing structure and the existing comment that the reader must close before the delete. A using block would be cleaner, but it would clash with the explicit mid-branch Close that the delete depends on.

The F11 loop is the real bug. indx starts at the current row. Each selected item writes into dt.Rows[indx] and then indx++ runs unconditionally. So the first item fills the current row and the next item fills whatever row sits below it. When the user is on row 0 and row 1 already holds Pear, the second pick overwrites Pear. A new row is only appended by the Rows.Add block. Advancing indx blindly assumes the rows after the current one are free.

The fix is to move indx only when a row is actually appended, and to point it at that row with dt.Rows.Count - 1. Then the first item takes the current row and each later one goes into the row appended at the end. Skipped duplicates still continue before touching anything. I also change the final CurrentCell. The old code used indx - 1, which only made sense after the increment. If every pick was a duplicate and the current row was 0, indx stayed at 0 and indx - 1 became -1, which throws. Now indx is either the last filled row or the empty row appended after it, so selecting gridData[2, indx] is always a valid row. I will rewrite the comment above the fill to match. The same loop exists for gridData2 and needs the identical change. I should check that nothing else in those handlers reads indx expecting the old meaning.

A test should drive gridData through F11 twice from row 0. The grid holds Apple at row 0 and Pear at row 1. The first pass selects only Apple, so every pick is a duplicate and the cell selection must not throw. The second pass selects Plum and Fig. The table should end as Plum, Pear, Fig: Plum replaces the current row, Fig is appended, and Pear survives.

For the readers, a test would ideally confirm the connection is still usable after cancelling a delete or stopping an already stopped campaign. At least those paths should run without an error from a lingering open reader.